The per-frame method Multiplayer_Other_Pic_Pos_update no longer does what its name says: it checks whether the quit flag is set and how far network setup has progressed. The name misleads readers. Rename it to say what it does, and tidy the unclear local names nearby.

In its first lines, Multiplayer_Other_Pic_Pos_update returns early when g_bReq_Quit is set or when NetCoreWork.g_n_Stage is 10 or higher. The comment there notes that structuring has already happened. The rest of the body probably deals with detecting a lost server, so the old name about updating other players' picture positions is stale. I'll call it Check_Server_Down and update its one caller, the per-frame sequence after Car_Moving and Opening_Show. Other callers still need a search before I rely on that. Because the class is partial and split across files, a missed reference would only show up as a compile error.

While I'm here I'm renaming two locals for readability. In Check_Visible_In_Camera, f0 becomes fAngle. In the brake code, m_currentSpeed becomes fCurrentSpeed, since the m_ prefix wrongly suggests a field. Behaviour must stay the same: the 300.0f distance cutoff, the 90.0f angle test, and the per-frame call order. A build plus a quick play-through is enough to confirm it.